In the camera property editor, when I switch to another camera, the rows I typed for the current camera are saved with no validation. Bad input can end up in the working copy. Switching should be blocked until the current camera's values are valid, and the selection should stay put.

Right now comboCamera_SelectedIndexChanged calls SaveProperties(CameraNo) straight away. It relies on CameraNo still holding the previous camera. It then reloads the monitor and alarm rows for the new selection. Nothing checks the user's input on the way out, and the existing comment says as much: unchecked input from the previous camera may already be in the working copy when it is saved.

I'll add a guard at the top of the handler. If comboCamera.GetInternalVal() differs from CameraNo and CheckProperties() fails, I put the combo back to CameraNo and return before saving. The check is limited to real changes. Setting the combo back to CameraNo probably raises SelectedIndexChanged again, and on that pass the values match, so the guard skips CheckProperties and the handler runs through to the save and reload for the same camera. I still need to confirm that this re-entry does not discard the invalid input the user is meant to fix, and whether CheckProperties already tells the user what is wrong. The comment above the row reload should be updated to match.

A test should cover two cases. With invalid input, choosing another camera leaves the combo on the old camera and saves nothing. With valid input, the switch happens normally.